When a provisioning action has to check out a SharePoint file before it changes the web parts, the file is left checked out once the action finishes. Other users cannot see or edit the changes until someone checks the file in by hand. The action should return the file to a checked-in state after its work is done.

Right now the action works out whether checkout is forced (RequiresCheckout plus FileUtilityEx.RequiresFileCheckoutOrOverwrite), may set canceledCheckout, and if not canceled calls file.CheckOut(). If that call fails, it only logs a warning. The cleanup block later disposes the web part manager and its Web and handles webServerContext, but nothing ever checks the file back in. So every file the action checks out stays checked out to the process account.

I'll keep a local checkedOut flag and set it only after CheckOut() succeeds. Then the cleanup checks the file in only when this action actually did the checkout. Files that were already checked out, or where checkout failed, are not touched. I put the check-in in the cleanup after the web part manager is disposed, so it runs after the edits. It is wrapped in try/catch and logs a warning, the same way a checkout failure is handled, so a failed check-in does not break provisioning. An empty comment is enough. A test should confirm the file ends up checked in after a forced checkout, and that a file not checked out by the action keeps its state.